Diagnostic screens pass bare numbers like 1, 4 or 6 as the bundle operation attribute when they build request bundles. What each number means is unclear, and the same value means different things on different screens. Readers should be able to tell which request each bundle stands for.

In this screen, the main test builds its receive bundle with Bundle.Generate(this, 1, …). It fills the bundle with panel version, main battery, serial number and other on-board readings. The literal 1 is the attribute that the response handling probably matches on, so this screen can tell its replies apart. Across the diagnostic screens the same small integers are reused. Elsewhere 1 means a send allocation, and 6 means a wireless siren test on one screen and a bus scan mapping on another. A bare literal hides all of that and makes a mismatch between request and handler easy to miss.

I will replace the literal with a named attribute for the main test, BundleAttributeMainTest. I will use it in the place that builds the bundle and, after checking, in the place that compares operationAttribute for this reply. The named value has to stay 1 so the wire behaviour does not change. The sibling screens get the same treatment. A test should check that the main-test reply is still routed to the same handling as before.